Two methods in this view model use cryptic abbreviated local names: the chart preference builder calls its result `cp`, and the condition-order builder calls its result `cOrder`. Anyone reading or reviewing these methods has to stop and work out what the abbreviations stand for, which slows maintenance of code that assembles trade orders. The locals should have descriptive names that match their types, so the methods read clearly at a glance. Behaviour must stay exactly the same: the same objects, the same property values, and the same return values.

Right now the method that calls SetChartSettings then builds a ChartPreference with ShowTabHeader set to false, adds the incoming preference to its Preferences, and returns it. The local that holds it is called `cp`. The order-building method creates a sell-side ConditionOrder (SectionType.Sell) with TradeItem set to the trade it receives. If Quote is not null, it copies the quote's Security onto that TradeItem. It then copies AccountData from SelectedAccount, takes TIF, TradeType, Condition, Quantity and GtcExpirationAlertSettingDays from _tradeItem, sets IsSOP and IsSOC from CanSkipPreview and CanSkipConfirm, and returns the order. That local is called `cOrder`. Nothing is wrong with the logic. The names just don't say what they hold, and in the order method `cOrder` appears on eleven lines.

I'll name each local after its type in camelCase: `chartPreference` and `conditionOrder`. That is the convention the type names already point to, and it leaves no room to misread them. I considered leaving `cOrder` and only adding comments, but the existing comments already explain intent and the abbreviation would still clutter every assignment. I also considered pulling the repeated `conditionOrder.TradeItem` into its own local. That would change the structure beyond a rename, so I'm keeping this to names only.

The edge cases are about not changing behaviour by accident. Each rename has to cover every use of the local, including the return statement and the Security assignment inside the Quote null check. The new names must not clash with any field, property or parameter in scope, which is worth checking in the class before I commit to them. The trailing whitespace after the IsSOC assignment can stay as it is to keep the change minimal.

Since the change is purely a rename of method-local variables, nothing outside these two methods has to change. No new test is needed. Any existing tests that cover these builders should pass unchanged, and they should keep pinning the ShowTabHeader value, the single added preference, and every property copied onto the condition order.